The payment gateway request computes its own charge from the dummy ticket price and passenger counts, separately from the price already worked out for the booking. The amount sent for payment and signed in the hash should be the booking's own price, so the two can never drift apart.

Right now the payment setup derives `amount` inline as `_dummyTicketPrice` times the sum of `NOOFPax` over `model.Contract.FareDetails`, then casts it to int. That integer goes into both the hash string and `p.amount`. The booking's price is already computed earlier in this method as `bookingPrice`, probably with the same formula. Keeping two copies means any change to pricing in one place would make the customer pay a different figure from the one recorded on the ticket.

I'd rather not tweak the inline formula. Taking `amount` straight from `bookingPrice` gives a single source of truth. I still need to check how `bookingPrice` is computed and what type it has. The int cast truncates any fractional part, so if the price can ever be non-integral, the hash and the stored price could differ slightly. I'll also confirm that `p.amount` still uses the same `amount` variable, because the gateway checks the hash against that field. A test should pin down that two fare lines with 2 and 1 passengers produce 1500 in both the hash input and `p.amount`, and that this matches the booking's price.